When the update checker can't save its settings file because access is denied (for example, a read-only or permission-locked location), the write failure escapes to the caller. It should be treated like any other unwritable file: skipped quietly so the update check doesn't disrupt the app.

SaveSetting loads the settings object, sets or removes the key, then calls LibraryStore.WriteAtomic and swallows only IOException. The intent in the inline note is that failing to persist just means checking again next time. An access-denied failure is a different exception type, UnauthorizedAccessException, so today it propagates out of what is meant to be a best-effort save. I'll widen the catch with an exception filter covering IOException or UnauthorizedAccessException, rather than catching Exception outright, so genuine bugs such as serialization errors still surface. The comment needs rewording to match.

The same narrow catch exists elsewhere in the codebase; the backup copy in LibraryStore gets the same filter, so the policy stays consistent across the places that touch files. A test should make the settings path unwritable, call a setting save, and assert no exception escapes, while a non-IO failure still throws.